Bullets that strike the base station are never removed from the scene, and a single 42mm hit on the bottom armour plate costs the station 1000 health: the bottom plate's 600 plus another 400, the station plate's 42mm damage. Each bullet should be used up when it hits and should count exactly once, so that the station's health and the point at which the base falls match the intended damage values.

As the code stands, a 42mm hit on bottomPlate lowers basehealth by 600 and then by a further 400. That second amount equals what a 42mm does to stationPlate. My guess is that the bullet is not destroyed on impact and goes on to register against the station plate as well, or that a bullet left over from an earlier hit counts again. I still need to check which plate handlers fire for one collision. The clean fix is for every plate to destroy the bullet as soon as it applies damage, so one projectile yields one deduction. Subtracting the extra 400 somewhere else would only hide the double count. The can collision uses OnTriggerEnter with a Rigidbody velocity and is not a bullet, so that path keeps its current damage.

The tests need to pin down the corrected behaviour. After a 17mm hit on stationPlate and one frame, nothing tagged "bullets" should remain. A 42mm hit on bottomPlate should cost exactly 600, which moves the later can expectations from 590 to 990. The station now survives two bottom-plate hits, so the test where the base falls has to land four 42mm hits before it expects the base to become vulnerable and show 5000.